Result codes and watch-list types each have two names for the same value, for example SrcError and Error, or FirstAdvantageWatchList and FirstAdvantage. Because of this, callers reading code names have to go through a separate hand-kept name table. Each value should have one name, so that ToString gives the right text in logs and XML.

Right now SearchResultCodes declares SrcNoMatchFound, SrcMatchFound and SrcError as aliases of the first three values. WlTypes declares FirstAdvantageWatchList and MKDenialWatchList as aliases too. When an enum has duplicate values, ToString can return either name, so the manager keeps a ResultCodeNames array indexed by the integer cast. That works, but it is fragile: the array breaks if a code is added or reordered. I remove the aliases instead of extending the array. Each value then has a single name, and ToString is reliable. The numeric values stay fixed (0, 1, 2 for WlTypes, and 0–5 for results), which matters because saved settings store the integer and are read back with int.Parse.

Every use of an alias has to switch to the plain name. That means the database search returns and the configuration form's switches, visibility checks and default type. ResultCodeNames can then be dropped in favour of ToString. Anything else that references the old names will fail to compile, which makes those uses easy to find. A test should pin down that each SearchResultCodes value's ToString equals the name the old table gave for it. This matters most for NoMatchFound, Matched and Error, which appear in the XML output. It should also check that WlTypes values parsed from stored integers still map to FirstAdvantage and MkDenial.